Switching between the incident and statistic panels does not replace what sits in the main content area. The old panel stays in the form's layout next to the new one, so the panel on screen may not match the pressed button. Each switch should show only the chosen panel.

Today `SetPanel` adds the chosen panel to cell (0, 2) of `tableLayoutPanelForm` and docks it to fill. It never takes out the control already in that cell. The constructor calls `SetPanel` for the incident panel and then for the statistic panel, so both end up in the table's control collection at once. The table then has to place two controls for one cell, and the one left visible need not be the statistic panel whose button is pressed. Every later switch adds yet another control. My fix is to remove whatever `GetControlFromPosition(0, 2)` returns just before adding the new panel.

I remove the old panel but do not dispose it. `_statisticPanel` is kept in a field and probably reused on the next switch, so it has to survive. On the very first call the cell is empty and the lookup gives null. I believe `Controls.Remove` ignores null, but I still need to confirm that. I also reword the constructor comment, since only the statistic panel now stays shown.

The native helper class now lives in the `tv_module.Win32Api` namespace, so this file's using directive has to follow it. A test should switch panels several times and check that cell (0, 2) holds exactly one control, and that it is the panel whose button is pressed.